Every paged endpoint in the service returns its rows in a JSON property named "Items" next to "TotalCount". This applies to role, function, user, log, operation-log, WeChat user, company, web-account and shipping-list pages. The clients that consume these APIs expect the row array under "Results". Today they have to special-case this service or they read nothing. The paged responses should expose the rows as "Results" everywhere, with "TotalCount" and the paging parameters left as they are. The integration tests across all steps should confirm the new shape.

Right now the shared paging helper in the query service runs a count query into TotalCount. It then runs the page query, ordered and limited by @Skip and @Take, into the page's Items collection, which serializes as "Items". Callers such as the shipping-list queries post-process page.Items through Named before returning it. Every test file reads rows as page["Items"]. That includes the Step2 Items helper, the AddRole and AddFunction helpers in Step1, and the direct lookups in Step3 and Step4. The property name itself is the whole problem. Clients expect "Results", so the contract has to change at its source.

I could keep the C# property as Items and rename it only on the wire with a serializer attribute or a naming policy. That would leave the code and the JSON using two names for one thing, which is easy to forget later. It would also depend on which serializer settings the API uses, and I would still need to check those. Renaming the property on the paged collection type to Results is simpler, so the model, the query code and the JSON all say the same thing. That means every write and read of .Items has to move as well. This includes the generic Page helper, both shipping-list methods that call Named, and probably other query services and view models that derive from the paged collection, such as ShippingListPaginationViewModel. The compiler will flag the C# uses. Any front-end code or documentation that reads "Items" still needs a look.

The edge cases to watch are an empty page, which should still return an empty "Results" array and not null or a missing key, and the filter tests that expect TotalCount 0. The Step4 test sends an OrderProperty meant to inject SQL and expects exactly one row from each of three endpoints. That only tells me the array is still present and filled after the rename.

In this Step3 file I switch each page lookup to "Results". That covers the WeChat user page, the CompanyNames check on the weChats pagination and both web-account-config lookups. The tests should pin down that rows show up under "Results" with the same Id, CompanyNames and CompanyName values as before, and that TotalCount does not change. Once all test files read "Results", any page that still emits "Items" will fail on a null index, which makes a missed spot obvious.